The fake report runner writes one capture file per report name, so a second run overwrites the first. It also never records where the output went: screen, printer or file. Tests cannot tell separate runs apart or check the destination. Each run needs its own record, including its output.

Today the test for printing the OVERDUE list reads print/XCR91.txt. It deletes only that file beforehand, then expects four lines: report, format, selection and export format. Once the runner writes a numbered file for each run of a report and adds an output line, this test has to follow. The first run of XCR91 becomes XCR91-1.txt. The expected lines gain "Output: screen", because the list report goes to the screen and not to a printer or file.

Deleting one file no longer works. A leftover XCR91-2.txt from an earlier test would not matter, but a stale -1 file, or stale numbering, could throw the count off. So I empty the whole print folder with Empty("print"), as other tests already do. The check that no report exists after answering No should still hold against the -1 name. The user-list and invoice tests need the same updates, and a new test should show that two invoices make runs 1 and 2.